The private method that shows the unhandled-exception alert is misspelled as "DisplayUndhandledExceptionAlert". Similar typos appear in identifiers in other files. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In this file, two handlers, one for AppDomain unhandled exceptions and CatchUnobservedTaskException, log a Fatal entry with "UNHANDLED_EXCEPTION_ERROR". Each then calls the private DisplayUndhandledExceptionAlert, which builds a DisplayDialogRequest. The stray "d" makes the method hard to find by searching for "Unhandled". I'm renaming it to DisplayUnhandledExceptionAlert and updating both call sites in the same edit. The method is private, so any remaining caller would probably be inside this class, and the compiler would report one I missed.

I'm fixing the other typos in the same pass because they are the same kind of cleanup: semaphorSlim, sytemLogsContent, _orginalPasteboardItemData, and parameter names in the notification code that are oddly capitalised or misleading. All of them are locals, private fields or parameters, so nothing outside their files depends on the names. No test is needed beyond a clean build. Behaviour, log text and dialog content stay exactly the same.